The code that builds and sends the configuration commands ($SZ1–$SZ4, $STST, $SRST, $SBTS, $SBTL and the ID and settings commands) is cluttered with redundant conversions. Characters are cast to Int32 before being added to the checksum, string fields call .ToString() inside concatenations, and the test-call resend time goes through a throwaway local. This makes long, near-duplicate lines harder to read and compare. I want these sections tidied so they are easier to maintain, while every command string and checksum sent to the device stays exactly the same.

Each command handler does the same two things. It accumulates var_checksum by adding numeric option fields and the character codes of text fields, usually the first seven characters of a RIC or address and then every character of the messages. It then writes "$$$\r", pauses 200 ms, and writes one long comma-separated line that ends with the checksum. Almost every character addition is written as (Int32)something[count], and every RIC is concatenated as xxx_opt_Ric.ToString(), even though it is already indexed like a string. In the test-call handler, the hours, minutes and seconds are summed into test_Total and then copied straight into test_xx_ResendTime.

None of this is wrong, but it is noise. In C#, a char converts implicitly to int. Adding z1_opt_Ric[count] to an int checksum therefore yields the same UTF-16 code unit value that the explicit cast yields. Calling ToString() on a string returns the same string, so the concatenated output does not change. Dropping the casts and the ToString() calls makes each line shorter. It also makes the ten or so near-identical handlers easier to check side by side, which matters because any difference in a checksum line silently breaks the device's validation.

I am deliberately not folding the repeated zone and event code into a shared helper, even though the duplication suggests one. That would be a real restructuring with its own risk to the wire format. This pass should stay purely behaviour-preserving. I also keep .ToString() on the numeric fields, because removing it gains little, and this step is only about the char casts and the redundant string conversions. The comments that describe checksum quirks stay as they are. They describe what the code still does, including the fixed seven-character loops that throw on a short RIC or address.

A few edge cases need checking. The casts on var_x_Parity, var_scopeProtocol, var_corr_Encoder, var_corr_BaudRate and var_corr_BeepType can only go if those are char or integral values, not enums. If any of them is an enum, dropping the cast will not compile. Their declarations still need a look, and the compiler will tell me. Removing .ToString() from a string also changes null handling, because concatenation treats null as empty where ToString() would throw. However, every RIC is indexed in the checksum loop before the Write call, so a null would already have thrown there and the observable behaviour is unchanged. If var_checksum is wider or narrower than int, compound assignment still behaves as before.

The same patterns appear elsewhere in the project, and it makes sense to sweep them in the same pass. These include the string-summing helper that casts each char to int, padAddress with its needless intermediate variable, the test-call repeat-delay parsing with its unused hours variable, and the frequency hex string built from an empty initial value. Each of these needs to keep its output identical.

A test should capture the exact strings handed to serialPort1.Write for fixed inputs in every handler, and compare them byte for byte with the output before the cleanup. The inputs should be a seven-character RIC, messages containing non-ASCII and punctuation characters, a padded ID, and a test-call interval built from hours, minutes and seconds. Most important is that each checksum value and the RIC field in the frame stay the same. The char-sum helper should return the same total for a given string.